When a wrapped member is null, the remoting proxy getters such as Mgr and Bi return a new wrapper around it instead of null. Callers can't use a null check to tell "no manager" or "no bitmap info" apart from a real object, and they get a proxy that fails when used. These getters should return null when the underlying value is null.

Right now the Mgr and Bi getters first marshal onto the owning thread through Invoke when InvokeRequired is true. Then they always build a new RBitmapManager or RBitmapInfo around Impl.Mgr or Impl.Bi, together with __Sync. If the Impl property is null, the caller still gets a non-null proxy whose inner implementation is null. That hides the missing object and probably fails later, far from where it started. The same unconditional wrapping shows up in many other remoting getters: TheManager, TmpStore, the RValue Name and Target properties, Maps, Cursor, Bindings, Manager, and RActionItem.MpTable, whose comment admits it wraps even a null table, unlike Table.

I'll read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once means the value checked is the same one wrapped. It also keeps each getter on a single line, so the same form can be applied to every generated getter, including the ones that pass no sync object. A wrapper that reports null on its own would still fail the caller's null checks, so I'm not doing that. Tests should check that a null Impl.Mgr or Impl.Bi gives null, and that a non-null value still gives a new wrapper on each read.